A test that checks presentation meeting statistics is flaky. It reads the stored GoToSlide statistics once and expects slides 1, 2 and 3. The statistics are written to the database one at a time as they arrive, so the single read can see only some of them and the test fails. It should wait until all three are stored before asserting.

Right now the test takes the active presentation meeting, starts one Task.Run call to GetPresentationMeetingStatisticsAsync with the meeting's LocalDbId, and pumps UnityPlayerLoop.RunUntil until that task completes, with a 10f limit. It then asserts that the GoToSlide slide numbers equal 1, 2, 3. That one query only tells me the read has finished, not that all three writes have landed. If the third statistic is still on its way, the result comes back short and the test fails.

I'll keep the RunUntil loop but poll instead. Each time the loop runs, if the previous read has completed, I take its GoToSlide slide numbers as an array, then start a new read. The condition is met once the array has three entries. Keeping one read in flight at a time avoids piling up parallel queries. The 10f timeout still bounds the wait. The final assertion compares the whole array to 1, 2, 3, so order and values are still pinned down. A run that stops at two entries still fails, but now only after the timeout, not because of a race.